In a skirmish-only main menu, opening and closing the graphics settings breaks the play buttons. The Easy button should stay visible, the separate Skirmish button should stay hidden, and pressing Easy should still start a skirmish, just as before the settings were opened.

In a skirmish-only menu, `GoToSingleplayer.Start` turns a single-player button into the skirmish entry, and that probably includes setting its `isSkirmish`. `RefreshActiveState` repeats Start's visibility rules from `isSkirmish`. It likely runs when the graphics settings close, and by then it reads the changed value rather than the button's own. So the Easy button is probably judged as a skirmish button under rules meant for the real Skirmish button, and the menu ends up in a different state from the one Start built.

I could stop Start from changing `isSkirmish`. But pressing Easy probably relies on that change to load the Skirmish scene, so I keep it. Instead, Start saves the button's own flag in `mSkirmishButton`, and `RefreshActiveState` restores it before applying the rules. It still has to run only after Start.

The test sets `onlySkirmish` on the MainMenu scene and waits one frame. It checks that Skirmish starts hidden, then opens and closes the settings. It then asserts that Easy is active, Skirmish is still hidden, and pressing Easy loads the Skirmish scene. The test file needs `using Headless` for `Engine`.